The scheduler clamps a requested day of month to the month's last day in several places: the monthly pattern, the yearly "specific day of year" step to the next run, and the yearly first-run computation. Each place spells out this rule on its own, and the monthly one finds the month length in a roundabout way that is hard to read. The yearly copies also repeat the same explanatory comments. I want the clamping rule expressed once, so the yearly paths cannot drift apart and the monthly check reads clearly. Schedule results must not change, including 29 February in non-leap years.

Today the yearly SpecificDayOfYear pattern builds its date in three places with the same expression: a new LocalDate of a year, info.SpecificMonthOfYear, and Math.Min of info.SpecificDayOfMonth and CalendarSystem.Iso.GetDaysInMonth for that year and month. One is in the step to the next run (newDate.Year + 1). Two are in the first-run computation: one for compareDate.Year, and one for compareDate.Year + 1 when the date this year is already before compareDate. Two of the copies carry their own comment about clamping to the last day. The monthly pattern gets the month's length by moving blockStart to the first of its month, adding a month, stepping back a day and reading Day, and it does this twice in a row.

Nothing is broken. The problem is repetition and readability. If someone later changes how the yearly date is clamped, they must find and change all three copies the same way. The monthly expression is correct but hides a simple question, how many days are in this month, behind date arithmetic.

I will add one private static helper that takes year, month and day, clamps the day with GetDaysInMonth, and returns the LocalDate. The clamping comment moves onto the helper, and the three yearly sites call it. For the monthly pattern I will not use the helper, because that code compares dayOfMonth against the length and then takes a separate else branch. It needs the number, not a date. So there I will call CalendarSystem.Iso.GetDaysInMonth(blockStart.Year, blockStart.Month) directly, which says plainly what the old chain worked out. The old chain followed blockStart's own calendar, so this is the same only if blockStart is an ISO date. That is probably true, since the yearly code already assumes Iso, but I should check where blockStart comes from.

For behaviour, the helper must give the same result as the inline code for every input. That includes 29 February falling to the 28th in a non-leap year and staying the 29th in a leap year, and day 31 clamping in 30-day months. In the first-run path the next-year fallback must clamp against the next year's length, not the current one. Passing the year in explicitly keeps that right.

Tests should check that a yearly 29 February schedule gives 28 February in a non-leap year and 29 February in a leap year, both for the next-run step and for the first run. They should also cover the case where the date this year has passed, so the run rolls into a next year with a different February length. A monthly schedule on day 31 should give the 30th in a 30-day month and the last day of February.